In the fitting view, clicking the center-left row header is meant to toggle the row. When every band is Blue it should clear the row, and otherwise it should select it. Today the toggle ignores the 17th band. Its state has no effect on which branch runs, so a row that is only partly selected can be cleared as if it were fully selected. The row should clear only when all seventeen bands are actually Blue.

The toggle handler checks WrdcBclkColor_center_left1 through WrdcBclkColor_center_left16 against Blue. If all of them match, it clears the row. The comment there says the clearing branch writes indexes 1 through 17 and leaves the row uniformly DarkGray, so the row really has seventeen bands. The 17th is never tested. If bands 1–16 are Blue and band 17 is not, the handler still takes the clear branch and wipes a row the user has not fully selected. The fix is to add WrdcBclkColor_center_left17 == Blue to the condition so the test covers the same set of bands that the clear branch writes. I'm keeping the long chained condition the way it's written rather than folding the properties into a collection and looping. That would be a wider rework, and I don't want to do it for a one-band omission.

Sibling handlers for other rows probably follow the same pattern and may have the same off-by-one. They still need a look, but I'm not changing them here. A test should pin down two cases. With bands 1–16 Blue and band 17 DarkGray, the toggle takes the select branch instead of clearing. With all seventeen Blue, it clears every band to DarkGray.